The code that loads live token filter settings from the registry uses cryptic locals such as pt, lp, vt and tv. Nearby helpers are named dd and ck. Some names are mismatched: lp holds the token probability. This makes it easy to pass a value to the wrong constructor argument. Readable names are wanted, with no change in behaviour.

In TokenFilterModel.load, four nullable floats are read with RegistryExt.getSingle, using nameof on the LiveTokensFilters members as registry value names. They are passed to the LiveTokensFilters constructor in positional order. The locals pt, lp, vt and tv do not match the members they hold; lp holds tokenProbability, for example. So checking the argument order means reading each right-hand side. I'll name each local after the member it reads. Then the constructor call reads as zeroDuration, textProbability, tokenProbability, textVad, tokenVad. I can check that by eye, and the order itself stays the same.

The same cleanup belongs in related code. In LiveTokensFilterVM, dd becomes loadThreshold and its rdi parameter becomes percent, because it stores the value times 100. In FileOptionsModel, ck becomes setTacticBits and threshold1 becomes filterThreshold. ck is internal, so other callers probably need a look. Nothing should behave differently. An existing round-trip test of saving and loading filters, if there is one, should still pass, and each registry value should still reach the matching property.